On Android, the chat has no working attachment preview: nothing answers when the app asks for a preview of a chat attachment. Users should get a preview of an attachment generated from its file on disk, in the same way the other platform-specific chat attachment services already work.

The Android DI setup already registers the platform pieces the chat attachment flow needs as single instances. These include DroidSharedAttachmentUriParser, MediaStoreDownloadsCollectionService and MediaStoreDroidChatAttachmentStorage for IChatAttachmentStorage. Nothing is registered for IAttachmentPreviewService. Shared code that asks for previews therefore probably either fails to resolve or falls back to having no preview on Android. I am adding an Android implementation in the Chat namespace, DroidAttachmentByFilePathPreviewService, that builds previews from a file path. I register it next to the attachment storage as a single instance, because previews probably share state such as caches and match the lifetime of the storage they read from.

The implementation class has to exist and compile in Mobile.Droid.Infrastructure.Chat. I also need to check that any dependencies it takes in its constructor are registered. Files that are missing or unreadable should give no preview rather than throw. A test should resolve IAttachmentPreviewService from the built container and confirm that it is the Android type and a singleton.